Three getters in the authentication result class (B1BusinessPartnerCardName, B1BusinessPartnerType and B1EmployeeSalesPersonCode) each keep their XPath in a local variable named as if it held the business partner code. That name is misleading to anyone reading or debugging these properties. Each local should be named after the field it actually selects. Behaviour must not change.

Each of these getters builds an XPath string and passes it with Payload to Utility.GetXPathStringValue. The paths select CardName and CardType under BusinessPartners/row, and SalesPersonCode under EmployeesInfo/row. Yet all three locals are called xpathBPCode, probably because they were copied from a getter that really does read the BP code. A reader skimming B1EmployeeSalesPersonCode could reasonably think it returns a card code.

The fix is to rename each local to match its node: xpathCardName, xpathCardType and xpathSalesPersonCode. The path strings and the call stay exactly as they are. I considered pulling the paths into shared constants or a helper with the common prefix. That would be a bigger structural change, though, and the real problem here is only the naming. The locals are scoped to each getter, so nothing else references them and no other file needs to change. Existing tests, if any, should keep passing unchanged. At most I would confirm that each property still returns the value of its own XML node from a sample payload.